When the live core runs in its own window rather than drawing over the game's, it is still handed the game's window as its parent on Windows and the game's Wayland display and surface. It also starts asynchronously, unlike the overlay. The standalone window should stand alone, with no parent and no borrowed surface, and should start the same way as the overlay. Separately, the VS_RTX_LIVE_SHOT command should not throw when the loaded core has no picture-taking export. It should log that the core did not take the picture.

Today the descriptor built for the native core mixes the two ways it can run. The Wayland handles come from WaylandOverlay.Handles() every time. ParentWindow is WindowHandle() whenever we are on Windows. The only thing the overlay flag decides is whether FlagStartAsync is set. So a core meant to open its own window is still pointed at the game's window or surface. That is the cause: "its own window" is never actually requested in that mode.

I want the overlay flag to decide the parent and the surface. Over the game, the core gets the Wayland display and surface and, on Windows, the game's window handle. Otherwise the Wayland pair is left at default and ParentWindow is 0. I will add a short comment saying that its own window has no parent. I am also dropping the async-start bit, so Flags carries only FlagGamePresents. I considered keeping async start just for the standalone case, but once that case no longer depends on the game's window, I see no reason for it to start differently from the overlay. I still need to check that the native side accepts a zero parent and a null Wayland surface as meaning "make your own window". The frame generation startup switches stay as they are.

While in OnRenderFrame, I notice that FillFrame takes an EntityPlayer it does not use; the function works from Snapshot.Eye and the calendar. So the early return becomes a plain null check on api.World.Player?.Entity, and the parameter goes away from both the call and the signature. The guard still bails out when there is no player entity, so the behaviour does not change.

The shot path calls PhotoNative.Take directly. A core built without that export throws EntryPointNotFoundException, which would escape a chat command. I will catch only that exception and treat it as "not begun". The existing notification then already says the core did not take the picture. I am not catching DllNotFoundException here, because live being non-zero means the library is loaded. This matches how the stall sampler now tolerates a core lacking its watch export.

Testing should pin down the descriptor in both modes. With overlay off, ParentWindow is 0, the display and surface are default, and FlagStartAsync is absent. With overlay on under Windows, ParentWindow is the game's handle. For the shot, a core missing the Take export should produce the "did not take the picture" log line instead of an exception. A frame with no player entity should still return early.